After signing in, the login page sends the right frame to whatever ReturnUrl the query string names, even a page on another site. It should only return to pages on this site and otherwise fall back to the default welcome page. Also, the ProjectList and UserList pages show the user ID or project name from the query string as raw markup. A name like "R&D" or "<試作>" should appear as literal text. Tests should cover all three cases.

Today the login handler puts FormsAuthentication.GetRedirectUrl straight into the script that calls window.parent.right.location.replace. Any ReturnUrl is used as is, including an absolute address on another host. The fix resolves the candidate against Request.Url and compares hosts. I prefer that to a string-prefix check because relative paths resolve to our own host on their own, and an absolute URL on another host falls back to FormsAuthentication.DefaultUrl. The value also goes through JavaScriptStringEncode, since it sits inside a JavaScript string literal. ProjectList assigns lblUserID.Text from the URL-decoded UserID without encoding it. Wrapping that in Server.HtmlEncode keeps "&" and "<" as text. UserList's project-name label probably has the same pattern and needs the same treatment, which I still need to confirm.

In the site tests I extend the existing login flow. I request Login.aspx with an escaped "http://example.com/" ReturnUrl, sign in through btnLogin with the project, ID and password, and expect the script to replace the right frame with "/Welcome.aspx". Note the leading slash: the default URL comes back rooted, unlike the plain "Welcome.aspx" used by logout. In the user-maintenance test I fetch ProjectList with UserID=R%26D and expect the lblUserID span to contain "R&amp;D". In the project test I fetch UserList with PrjName "<試作>" and expect "&lt;試作&gt;" before the closing span. These checks fix the exact rendered output, not just that the pages load.